In the Magija component, several fields and locals have names that say nothing about what they do. The integer `l` holds the lane index used to pick an x position from `kurlavaperx`. The booleans `lava1` and `lava2` are one-shot guards: one stops the death sound from playing more than once, the other starts the run only on the first tap. Each spawned tile is held in a local called `lava20`. Readers have to trace every use to work out what these are. They should be renamed to describe their roles, with no change in behaviour, and the existing comments should be updated to match.

This is a naming cleanup in Magija. `CreateTheTiles` stores the previous value of `l` in `kurlastlavapos`. It then redraws `l` with `Random.Range(0, 4)` until the value differs, and uses `l` to index `kurlavaperx`. So `l` is the lane the next tile goes in. I'll call it `lane`. Its initial value of 1 has to stay, because the first call compares against it. That means the first tile is never placed in lane 1.

In `Update`, `lava1` is checked inside the `arjaulavabaiges` branch. The first time through, it stops the music and plays `deadsound` once. `deadSoundPlayed` describes that exactly. `lava2` sits inside the `arjaulava` branch. It makes `InvokeRepeating("bangosgr", ...)` and the music start happen only on the first frame, so `runStarted` fits. Both are private fields with no attributes, so they are not serialized, and renaming them shouldn't disturb any saved scene data. The public fields stay as they are. Renaming those would break serialized references in the scene and isn't needed here.

The local `lava20` appears in both branches of the tile spawn: once for the `lavalong` prefab and once for the `lava` prefab. It's a freshly instantiated tile, so I'll call it `tile` in both. That also keeps it from reading like one of the `lava` or `lavalong` prefab fields.

I considered going further. I could pull the duplicated instantiate/position/parent code into a helper, or fix the `Invoke("Activatecanvas", 1f)` call that the existing comment says is requested again every frame after death. Either would change structure or behaviour. I'm keeping this to renames only, so it's easy to check that nothing runs differently. Those can be looked at separately.

The comments that mention `lava1` and `lava2` by name need rewriting with the new names. Otherwise they'll point at fields that no longer exist. The wording otherwise stays as it is, including the note about `Invoke` being requested every frame. I should search the rest of the class for any other uses of `l`, `lava1` or `lava2` in code I haven't focused on, since a missed one would fail to compile. All three are private, so no other script should be referencing them, but it's worth a quick project-wide search to be certain.

For verification, the behaviour to pin down is unchanged. Consecutive tiles never share a lane. A long tile still appears when `randomForTile` is at most 8, with the same `lavapoz` increments as before. The death sound plays exactly once per death. The speed timer and music start exactly once, on the first frame after the first tap. A play-mode run should confirm this: spawn a series of tiles, die, and listen for the single sound.